The PX pump manual test still moves the tower using old tower and position names from the DrabeBex interop types. The rest of the DrabeBex code now uses the renamed enum members. This test should use the current names so it builds again, and during initialization it should send tower A to the PX drain position.

In OnInitializeAsync, the pump test sets RinsePumpSpeed and DryPumpSpeed to 100 and fetches the instrument info. It then calls MoveTowerToPosition with EDrabeBexTowerPositionLARS.DrabeBexTowerPositionLARS_FRONT and EDrabeBexTower.DrabeBexTower_Left. Other DrabeBex files are being moved to the eDrabeBexTower_TowerA and eDrabeBexTower_TowerB members, so the tower enum has probably been regenerated and the old names no longer exist. I will use eDrabeBexTower_TowerA for the tower. For the position I will use towerPos_PXDrain, since a pump test that rinses and dries probably wants the tower over the drain. I still need to confirm that this member exists and that it means the same physical spot the old FRONT value did.

The using directive for PRIRONOR.Calralio.Prism looks unused, so I will drop it, as the other files drop their stale imports. The enum values all come from jalraRio, and I did not find any other place in this file that uses the old member names. A useful check is that the project compiles and that initialization calls MoveTowerToPosition with tower A and the PX drain position.